After each point, the info text announces who serves next, but the announcement is fixed by how the point ended. "Your point" always says "Your Serve", "My point" always says "My Serve", and each "Out!" case names a fixed server. Serve actually alternates after every point, so the text often names the wrong side. The message should name whoever really serves next, so players aren't misled.

Right now the four end-of-point branches each write a fixed string to infoText. The two-bounce cases say "Your point! Your Serve" and "My point! My Serve". Out in your half says "Out! Your Serve", and out in the opponent half says "Out! My Serve". These strings assume the winner of the point serves. The game doesn't work that way: each point hands the serve to the other side through WhoToServe. So the text is tied to who won, when it should follow the serve state. I'll keep each branch's prefix ("Your point!", "My point!", "Out!") because it still describes how the point ended. Only the serve half of the message changes. It will come from playerToServe, with 0 meaning "My Serve" and anything else "Your Serve", the same way in all four branches, so they can't drift apart again.

The ordering is the part I need to check. In the two-bounce branches, infoText is set before YourPoint() runs. In the out branches, only flags, the text and a beep are set here, and the point is probably settled elsewhere. I have to confirm that playerToServe already holds the next server at the moment each message is written. If it doesn't, the text would name the side that just served. A test should play several points in a row, with both winners and both out directions. It should check that the announced server alternates and always matches the side that actually serves next.